When the web editor dialog opens and is taller or wider than the screen, it comes out with the wrong shape. Width and height get swapped, so the dialog can still fail to fit. It should shrink only the oversized dimension to three quarters of the screen and keep the other dimension as it is.

The constructor stores the URL and compares the form's Size against the screen bounds it is given. Both branches build the new System.Drawing.Size with the arguments in the wrong order. When the form is too tall, it puts 75% of the screen height into the width slot and the old width into the height slot. When it is too wide, it puts the old height into the width slot and 75% of the screen width into the height slot. So the dimension that overflowed can keep overflowing, and the result depends on which branch ran last. The fix is to pass width first and height second. The oversized axis gets the rounded 75% value, and the other axis keeps its current value.

The height check runs first, and the width check then reads the already-updated Size. A form too big in both directions should end up at 75% of each screen dimension. This probably matters more now that the new 94x path opens this editor in advanced mode with the primary screen bounds. A test should use a form larger than small screen bounds and check that each dimension is capped independently. It should also check that a form smaller than the screen keeps its size.